Exports lose inline images. An HTML email whose body shows a picture through a cid: link, such as a logo, exports to an HTML page with a broken image, and the exported .msg has no trace of that picture. The PDF export also turns accented letters like ü, ö and é into plain letters, so German or French subjects and bodies come out mangled. An export is a backup, so it should keep what the reader saw. The HTML page should show the image, the .msg should carry it as an inline attachment under its Content-Id, and the PDF should print accented text as written. Only characters the PDF truly cannot show, such as emoji, should become '?'.

Today the HTML writer puts `message.HtmlBody` into the page as it is. Any `<img src="cid:...">` stays a cid: reference that a browser cannot resolve. The MSG writer only loops over `message.Attachments`, and in MimeKit a linked resource with a Content-Id is a body part, not an attachment, so the logo is simply dropped. The PDF writer draws with the standard Helvetica font through `AddText`, which writes StandardEncoding. That encoding has no accented letters, so `Printable` has to fold them to their base letter or '?'. That is why the current archive test uses a loose regex, `Gr.+e aus K.ln \?`, rather than the real text.

The writers are being changed so that inline body parts are saved next to the HTML page with their cid: links pointing at them, are added to the .msg as inline attachments that keep their Content-Id, and so that the PDF uses WinAnsiEncoding. My job here is the tests that pin this down. I want one fixture for the inline case, a `Logo()` helper. It builds an HTML body with a single `<img src="cid:logo1@x.test">` and a linked resource whose bytes are "PNG logo" and whose ContentId matches. That is the smallest message that has an inline part and no ordinary attachment.

For HTML I will not hard-code the saved file name, because the attachment folder may rename files to avoid clashes. Instead I take the first `src="..."` on the Logo page. The Logo page has only one image, so that is the right one. I unescape it, because the writer escapes both the folder and the file name, then resolve it against the page's directory and check that the file holds "PNG logo". This proves the link really leads to the bytes, which is the point. It needs `Regex` in the test file, and I still have to check that the using is there.

For MSG, adding the Logo message to INBOX raises the expected file count from 2 to 3. In the Logo .msg I expect exactly one attachment, with `IsInline` true, ContentId "logo1@x.test", and the right data. The Report message should still have its single `report.txt`. That checks that ordinary attachments are still kept and that inline parts are not lost.

For the PDF I add a message whose subject mixes umlauts, accented letters, an en dash and an emoji, and whose body is full of accents. The assertions are exact: "Subject: Grüße – Résumé ?" and the body verbatim. Together they show that WinAnsi characters, including the dash, pass through and only the emoji becomes '?'. Its date is the earliest in INBOX, so it probably lands first in the folder's PDF. Putting the emoji first also checks that the lines after it still render, because an unprintable character must not break what follows. The archive assertion tightens from the regex to the literal "Subject: Grüße aus Köln ?".

Some edge cases to keep in mind. The HTML and MSG tests add the Logo message only where it is needed, so the other tests keep their counts. The HTML test still finds the second page by "INBOX (2)", so the extra page does not disturb it. Test names should say what they now cover, so I rename the HTML test to include the inline image and the MSG test to say inline images go in too.